Posting in the forum has a few faults. When two users start topics at nearly the same time, a topic's index entry can end up with another topic's ID, so it saves under the wrong file name or overwrites someone else's topic. If reading or writing a topic, chat or forum XML file fails partway, the file can stay open and block later saves. Worst, if the forum data file cannot be read at start-up, closing the program overwrites it with an empty forum and the data is lost. Each topic should keep its own ID, files should always be released, and an unreadable forum file should be left untouched.

In the CShortTopic constructor I call TK.NewTopic and then read TK.sLastTopicID to get the ID used to name the topic file. The lock only covers `this`, a brand-new object that no other thread can see, so it guards nothing. If another session creates a topic between NewTopic returning and my read of sLastTopicID, I pick up that topic's ID. The index entry and its CTopic then disagree, and SaveTopic writes to the other topic's file.

The fix is to take the ID from the topic I just received, mTopic.sID. The ID is then whatever NewTopic gave that topic. I still need to confirm that NewTopic sets sID while holding the keeper's lock, so the one source of IDs is read once. The other fix would be to lock on the keeper across both calls. That is broader, still depends on the keeper's own locking, and the returned topic already carries the answer. I will update the comment to say the ID comes from the topic.

Topic loading and saving open a StreamReader or StreamWriter and close it by hand. If Deserialize or Serialize throws, the catch shows a message box and the stream is never closed, so the handle stays open until finalisation and the next write to that file can fail. I will wrap both in using blocks. The explicit Close inside does no harm and keeps the shape familiar. The chat and forum load and save routines in the storage class follow the same pattern and need the same treatment.

The forum case needs more than disposal. When LoadForum fails, DForum stays empty, and SaveForum on shutdown would overwrite the file with that empty forum. I will record the failed load and make SaveForum log the reason and leave the file alone. A test should write a truncated forum file, open and close the form, and check that the file content is unchanged. It would also be worth checking that a new topic's file name matches its own ID.